The web API client's request-list calls, MyList and TeamList, still return and deserialize into BonusRequestModel. The rest of the client library is moving to a renamed, more general set of model and enum names, and these two calls need to follow. Callers should receive the request model under its current name, so that code using the client compiles against one consistent set of types. Behaviour and the JSON wire format should stay exactly as they are.

MyList(UserId, TeamId) and TeamList(UserId, TeamId, From, To) both have a return type of Task<IEnumerable<BonusRequestModel>>. On a 200 response they pass the body string to JsonConvert.DeserializeObject with that same element type. Elsewhere in the library, names are being moved to a more general vocabulary: gallery search types become Diary and All, photo sizes become M, and a diary save path arrives. The request model is probably being renamed to RequestModel in the same sweep. So the only thing to change here is the type name, in both signatures and both deserialize calls. The Guid.Empty guards, the non-OK branch and the doc comments stay as they are. That includes the notes that a JSON null body comes back as null, not an empty list, and that From and To follow Json.NET's default date handling. I won't add an alias or a shim for the old name, because the whole library is renaming at once.

Still to check: RequestModel must keep the same property names, or carry matching JSON attributes, so that existing server payloads still map onto it. Every caller of MyList and TeamList also needs updating. A test should deserialize a sample response into RequestModel and check the fields. It should also confirm that a literal null body still returns null.